Two unrelated spots borrow the mast constant MastBovenRa. One is the height of the dragon-head seat's collider. The other is the horizontal radius for snapping rigging points to the mast top. If the mast dimensions are tuned, the seat trigger and the rope snapping shift with them. Both should use their own fixed value.

The bow seat's BoxCollider gets its center from new Vector3(0f, MastBovenRa, 0.7f). In the rigging pass, points above the mast top snap to just below it when their horizontal distance from deTop is under MastBovenRa. Judging by its name, MastBovenRa describes the mast: the height above the yard. A seat trigger's height and a snapping radius have nothing to do with that. Any change to the mast would quietly move where the player can grab the dragon head and change which rope points get pulled to the mast top.

I'll replace both uses with a literal 0.6f, which I believe matches what MastBovenRa currently holds. Then nothing changes today and both spots are decoupled. I could add two separate named constants, but each value is used only once, so inline literals are enough. I still need to check that MastBovenRa's real value is 0.6f, so nothing visibly shifts. A test should pin the collider center at 0.6 height and the snapping threshold at 0.6, independent of the mast constant.